When a cell's text is set while its sheet is still loading, the cell is queued to have its value parsed once loading finishes. That parse apparently never happens, so the cell keeps the raw string after load. Cells set during loading should end up parsed exactly as if they had been set afterward.

Right now, when `sheetView.isLoading` is true, this branch stores the raw string for now. It lazily creates `sheetView.pendingTextRanges` and appends a single-cell `Model.CellRange` at `viewrow`/`viewcolumn`, with the parse meant to come later. The deferred pass that runs after loading probably walks `parseFormatRanges`, not `pendingTextRanges`, so these entries are never picked up. I still need to confirm that in the sheet view's end-of-load code. The fix is to queue into `parseFormatRanges` with the same lazy null check. I could instead teach the post-load pass to also drain `pendingTextRanges`, but two lists with one meaning invite this same drift again.

I also need to search for any other readers or writers of `pendingTextRanges`. If nothing else uses it, the field can go. The non-loading branch stays as it is. A test should load a sheet that sets text on several cells mid-load, including the first one, where the list starts out null. After loading, each of those cells should hold the parsed value rather than the string.